When the new-project generator adds its project to an open solution and the hosting is IIS or the ASP.NET development server, it configures whichever project is first in the solution: it sets the debug start action and opens Web.config. That may be an unrelated project. It should configure only the project just added. If that project could only be written into the .sln by hand, it should leave it alone.

Right now the generator calls dte.Solution.AddFromFile and discards the result. Afterwards, for IIS or development-server hosting, it takes dte.Solution.Projects.Item(1) on the assumption that this is the new project. In an open solution whose first project is a library without Web.config, it sets WebApplication.DebugStartAction on the wrong project and then fails to find "Web.config". On the COMException path the project is appended to the .sln text through AddNewProject and is never loaded, so Item(1) refers to nothing meaningful there either.

The fix is to keep the Project that AddFromFile returns and configure that one. Looking projects up by name or path would be more fragile. When the fallback path runs, the variable stays null and I skip the setup entirely rather than trying to find the project, because it is not loaded in the IDE. The generator in the other wizard version has the same Item(1) assumption and needs the same fix. Tests should cover two cases: the start action is not set on a project written by hand, and when adding into an open solution whose first project has no web.config, the newly added project is the one that gets configured.